The link serializers in the dratenix DSL repeat the same code. The generalization and comment-link serializers each say, in their own copy, that a link is referenced by its Id and how to read that Id back from a moniker. The association and containment serializers each pass their members through delegates into a static helper just to share Read and Write. Adding a new link kind means copying this code again, and the copies can drift apart. The code should state each rule once, and the XML that is read and written must not change.

Today the abstract link serializer at the top of this region returns empty strings for the XML tag, moniker tag and moniker attribute. It already computes a link's qualified name from its Id. The generalization and comment-link serializers each override MonikerAttributeName to return "Id" and SerializesId to return true. Each also carries the same CreateMonikerInstance, which builds a MonikerKey from the "Id" attribute, or an empty string when that attribute is missing, together with the relationship class id and its own ClassId. Those copies are identical except for the ClassId each one returns, and the base already asks subclasses for ClassId. So the Id moniker rule belongs on the base.

I'll give the base MonikerAttributeName "Id", with a short comment that a connector refers to its link by Id, and move CreateMonikerInstance there unchanged. Then the two subclasses shrink to their ClassId, their tag names and CreateInstance. I'm also dropping their SerializesId overrides. Before I do, I need to confirm the base already reports SerializesId as true. If it doesn't, the Id attribute would stop being written, and I'd have to add the override to the base as well.

Association and containment go through PersistentRelationSerializer. That is probably the serializer whose ClassId returns Guid.Empty. Each of them overrides Read and Write only to forward into dratenixRelationSerialization. They pass ReadPropertiesFromAttributes, ReadTargetRolePlayer and WritePropertiesAsAttributes as delegates, and pass themselves in as the serializer. The delegates exist only because a static helper can't call protected members. An abstract intermediate class over PersistentRelationSerializer can call them directly. It can hold MonikerAttributeName, Read and Write once, and use this.XmlTagName and this in place of the serializer argument. Association and containment then keep only their tags and CreateInstance. I could instead move Read and Write up into PersistentRelationSerializer itself. I'm not doing that, because whatever else derives from that class would pick up association-style reading without asking for it.

The reading logic has to stay exactly as it is. Attributes are read first. A non-empty element moves to its first child and reads the target moniker. Any further elements are reported as unexpected and skipped, and then the reader skips past the element. Write still emits the tag, then the Id in "D" format with the invariant culture, then the property attributes, then the target's moniker through the target's own serializer, with this relationship serializer as the one passed in. One thing I need to check is whether the relation serializers now inherit the base CreateMonikerInstance. That happens only if PersistentRelationSerializer derives from the link base. In that case the ClassId in the moniker key would be Guid.Empty, so I have to confirm that moniker resolution for associations and containments still matches.

The same cleanup is running elsewhere in this pass. The repeated TextField setup in the shapes and connectors is collected into one helper. The compartment update rules drop the single-element collection wrapper and take the owning class directly. None of that is tied to this file's behaviour, but it belongs to the same effort to remove copied code.

A test should load a model containing a generalization, a comment link, an association and a containment, each drawn with a connector that refers back to it by moniker. It should save the model and check that the output matches the input. Every Id attribute, moniker tag and target moniker must be present and unchanged. The test should also check that connectors still attach to the right links after reload. An edge case worth pinning down is a moniker that has no Id attribute: it should still produce a key with an empty string, as it does now. Another is a relation element with an extra child, which should still raise the unexpected-element message.